The comments in the test classes lean on bookkeeping that belongs to a tracker, not to the code: "Job 51", "Jobs 54 and 8", "issue 14", "Issue 7's main path", "(job 16)". A reader who has no access to that numbering learns nothing from these labels. If the numbering is ever renumbered or dropped, the labels point at the wrong thing. I want each test comment to say in its own words what the test covers, with no job or issue numbers left, and the behavioural details the comments already record kept as they are.

In ThingsTests, each Fact carries a comment that starts with a tracker reference, and the class header says "The player's things (issue 14)". The rest of each comment is already a plain description. Job 51 covers the bag buying, selling and giving and the give refused for an unknown ID. Job 52 is mail. Job 53 is the nine VIP levels. Job 54 is user info, rename and the long-name refusal. Job 55 is the cannon forge and its refusal below 1000x. Job 56 is wings and Job 57 is artifacts. The numbers add nothing that the descriptions do not already say, and they only make sense to someone holding the job list.

The fix is to drop the prefix and capitalise the first word of what is left. I am not going to rewrite the sentences. They record specific expected values, such as exp 300000 being 95300 into level 12's 204800, the laser count moving 1 -> 3 -> 2 and 3 -> 1 -> 3 -> 2, and set_wing_state 1 then state 2. Those details are the useful part and should not drift. In the class header, "(issue 14)" is a parenthetical, so removing it leaves the sentence intact.

A few comments need more than deleting the prefix. "Jobs 54 and 8: user info's avatar window" becomes "User info's avatar window". The other test files have the same pattern, and there a number sometimes carries meaning. StartTests' header "Jobs 1 and 2" has to be replaced with what those jobs were: boot, loading, login and the privacy prompt. GuideTests' "Jobs 41 and 42" becomes the new player's guide. LoginTests' "Issue 7's main path" becomes the login's main path. In LobbyTests, one comment joins several jobs in a row ("Job 11: the lobby's back button…", "Job 17: the mail entry's red dot…"). There the sentences need rejoining so they still read as one description. The inline assertion comment "(job 16) only" shrinks to "the hall notice that pops only". ArenaTests loses "(issue 18)" and "Job 82". When a comment ends up starting with an identifier such as heart_beat or module_tip_update, I leave it in lower case rather than change a name.

The edge cases are mostly about getting the casing and flow of the resulting sentence right. "Cannon 1000x is forged…", "Below cannon 1000x…" and "The wing page…" read fine once capitalised. The long-name comment has to keep "a Chinese character counts 2", because that is the rule under test.

Only comments change. Fact methods, Bag and Rename scripts, and assertion strings stay exactly as they are, so the tests behave identically. There is no new behaviour to pin down. The check is that the suites still compile and pass unchanged. I will also grep the test tree for leftover "Job ", "Jobs " and "issue " mentions, since more files than these probably carry them.